The money target for each story-mode level is hard-coded as a literal number in more than one place per level state. The only thing keeping those copies in step is comments. Each level's target should live in one central place, so retuning difficulty becomes a single edit and the check can never disagree with the goal text shown to the player.

In this level state, AreLevelGoalsMet returns true once Globals.player.MoneyEarned is at least 65. SetGoalsText separately builds "Earn $" from its own literal 65, and a comment warns that the two must match. Other level states follow the same pattern with their own numbers, and level 5 also hard-codes a polished-car count. Nothing enforces the match, so changing one copy silently breaks the other. I'll read the value from a shared story-mode configuration entry, Config.StoryMode.Lvl3_MoneyToEarn, in both methods and drop the now-pointless comment. I'll apply the same treatment across the other level states. Those config members need to exist with the current values so gameplay is unchanged.

The comparison stays inclusive (>=). A test should check that earning exactly the configured amount meets the goal, that one less does not, and that the goals text shows the configured number. Some levels also keep a separate levelGoalsMessage string with the amount typed into it. Those probably still hold literals and need a look.